The auto-spell proc on melee hits can fire a player's slot-one skill even when the player's current mana is not above that skill's mana cost. A proc should only happen when there is more than enough mana to cast, so mana never gets spent that isn't there.

Right now, when a melee attack lands, the auto-spell check only rolls dice. It needs a nonzero cAutoSpellLv + mAutoSpellLv, then a roll against playerCriticalRate, then one scaled by the auto-spell level times 10, then one against 100 - slotOneSkillManaCost. None of these looks at playerCurrentMana. So a player with almost no mana can still pass the rolls and trigger the slot-one skill. The cost roll only lowers the chance for expensive skills. It does not stop the cast.

The simplest fix is one more clause in the same condition: playerCurrentMana > slotOneSkillManaCost. I'm putting the gate there instead of inside each skill branch because the hold-list checks on slotOneSkillNo come after it, and one guard covers every skill. The comparison is strict, so a player whose mana equals the cost exactly still gets no proc. The mana-cost roll stays as it is. A test should pin down that mana does not fall after the AI is stopped and time moves on. It should also check that damage over time kills both a slime and a hero that are down to 1 health.